The attribute content sent for AI review is cut at a fixed character limit after its JSON lines are joined, so the last line can end up half-written and unparseable. The content should hold only complete JSON lines, and it should still be flagged as truncated when anything is dropped.

Right now the materializer joins the safe per-attribute JSON objects with newlines. It then hands the whole string to GarravioAiReviewTextMaterializer.LimitNormalizedText with MaximumContentCharacters. Each object is built whole, but that cut happens at a character offset, so the final line can be sliced mid-object. A consumer that parses line by line then hits broken JSON. Raising the limit would not fix this, and neither would cutting back to the last newline after the fact. The cleanest approach is to pick whole lines before joining. I walk the safe list, add each line's length plus one for the newline separator (none before the first), and stop at the first line that would push the total past the limit.

There are edge cases. If the very first line is already longer than the limit, nothing fits, so I return null content marked truncated. The truncated flag must also become true whenever fewer lines are kept than exist. I still pass the result through LimitNormalizedText, since normalization might matter. Tests should pin down that a set exactly at the limit is kept whole and untruncated, and that one character over drops the final line and sets truncated. They should also check that a single oversized line yields null with truncated set.